When a beam is coped between two main beams, the extension at the end meeting the second main beam is sized from the first main beam's half width. If the second main beam has a different width, that end is trimmed wrongly. Each end should follow the half width of the main beam it actually meets.

At present, ext2 for the end against oMainBeam2 is computed as h1half / Math.Sin(angle2) plus (h22 / 2) / Tangent(angle2). Here angle2 is the angle between oMainBeam2 and eBeam, and h22 is eBeam's own transformed width. The h1half term is the first main beam's half width carried over from the ext1 calculation. That only gives the right result when both main beams have the same section. I am replacing it with a local h2half, taken from GetBeamBTransformed(oMainBeam2) / 2, so the two extensions mirror each other. I could instead rename or restructure the shared variable, but keeping ext1 untouched and adding a separate value for the second beam is the smallest change. It also keeps the angle clamping as it is.

The test should use a main2 that is twice as wide as main1, with a perpendicular beam running between them. It should check that the beam is coped against both, and that END0 and END1 get different negative extensions, with the end at the wide beam taking that beam's half width. Using a perpendicular beam keeps the trigonometry exact: sin is 1 and the tangent term probably goes to zero.